When the network cuts a call to the PrestaShop link module (the connection drops while a file is sent by PUT, or during the api_process call), the sync stops with an error. The code is meant to wait and try again, but it never does. Each failed try should instead be logged as a warning and then tried again, so that a short network problem does not stop a whole run. Only the last failure should be thrown. This matters because these runs are long and usually unattended. Errors that are not network failures should still be thrown at once.

The send loop waits on HttpClient tasks through Wait() and .Result, and catches only IOException, pausing 30 s between tries. The long-running processing loop, the one with tries set to 5, also counts an error as temporary only when `ex is IOException`, or when a LinkApiException says it is temporary. With HttpClient, a dropped connection never arrives as a bare IOException. The task wraps it in an AggregateException, and the client probably adds an HttpRequestException and maybe a WebException below that. The real IOException therefore sits some levels deep. So the catch never matches, and the type test in the processing loop is false. That is why network cuts are thrown and never retried.

I will add one small helper that walks the InnerException chain and returns true if any link is an IOException. The send loop will catch Exception with a `when` filter that calls this helper, and the processing loop will call it in place of the type test. I prefer this to catching AggregateException and unwrapping it by hand. The nesting depends on the client and the runtime, and a chain walk covers any depth with one rule in both places. Other errors still fail the filter, so they pass through at once, and the last network failure is still thrown as before. A cancel is not an IOException, so it is not retried. The walk follows only InnerException, which for an AggregateException is the first inner error. That is probably enough for a single request.

While I am in these paths, I will dispose the HttpClient that the redirect loop creates, in the same using block as the response. I will also dispose webClient2 when the refresh task ends its loop, since neither was released before.

The test needs a front between the API and the test shop that drops the first connection whose request holds "PUT " and the first whose request holds "=api_process HTTP", once each, and passes on everything else. It should check that only one warehouse batch exists, so the PUT retry did not make a second batch. It should check that processed equals 2, and that exactly two WARNING lines are logged, one for each retried cut.